The free-sector marker in the compound file code is called `Sector.FREETEXT`. It should be named for what it means: a free sector, written FREESECT in the compound file format. The misleading name makes FAT and DIF handling harder to read and easy to misuse.

In the `Sector` class, the constant with value -1 has the doc comment "Free sector magic number", but it is named `FREETEXT`. The header constructor uses it to fill all 109 `sectFat` slots. The routine that writes FAT entries into a `MemoryStream` uses it to pad every slot past `entries.Count`. Its neighbours, `FATSECT`, `DIFSECT` and `ENDOFCHAIN`, follow the format's naming, so `FREETEXT` is the outlier. It reads as if it had something to do with text.

I'll rename it to `FREESECT` and keep the value -1, so nothing written to disk changes. I could add an alias and keep the old name, but a second name for the same value keeps the confusion alive, so I'll do a clean rename. Every reference has to move with it: this file, the `Sector` definition, and the test that builds a 110×128 FAT and writes a DIF sector padded with free entries. I still need to search the rest of the project for other uses. The existing test should keep passing with only the rename applied, which confirms that the padding values are still -1.